The moving target, ObjTarget_M, in the built Stage_0..4 prefabs is positioned with the default anchor, like the fixed targets. It should sit relative to the stage's bottom centre, so that every target, the moving one included, lands inside the 1080×1920 screen and stays reachable in play.

BuildPrefabs creates five targets per stage through Create, reading the offsets from positions[i * 2] and positions[i * 2 + 1] at 200×200. All five get the same anchoring, so ObjTarget_M's offsets are measured from whatever default anchor Create sets. The moving target's coordinates are probably meant to be taken from the bottom centre of the stage, so with the default anchor it ends up off screen. Rather than rewrite its entries in positions for a different anchor, I set anchorMin and anchorMax to (0.5, 0) on the moving target only, when i == 4, right after it is created. That leaves the fixed targets alone, and the Target0..2 ring buttons keep their own anchors inside it. I also update the comment to describe the new anchor.

I should still check whether the movement code in Stage relies on the old anchor when it moves ObjTarget_M from its anchored position. The stage test now checks, after StandbyGame, that every name in World.Targets maps through World.ScreenOf to a point within 0..1080 by 0..1920 on each stage from Stage_0 to Stage_4. That is the property the test should pin down.